The UI tests for the high-voltage switch calculation form leave windows behind. Each test builds the form and runs its checks, but the form stays open, and the application's main window stays alive after the test finishes. This leaks window handles and state from one test into the next, and it can keep the test run from shutting down cleanly. Every test should leave no open windows behind once it completes.

Each test builds a GkForm through the helper at the top of the class, then fills it in, presses buttons and checks grid contents, database rows, the line-control dictionary and combo items, all inside what is probably a UI-thread runner. Nothing at the end closes anything. The form is shown as a standalone window rather than docked into the main window, so closing the main window would not take it down. Program.mainForm also survives past the test's scope. Both outlive the test and can carry state into later tests.

I'll add a small private static helper. It casts the GkForm to Form and calls Close on it, then disposes Program.mainForm. It has to do both because the form isn't parented by the main window. Disposing mainForm instead of just closing it probably makes sure a fresh one is created for the next test, though I still need to check how the setup helper creates it. I considered a class-level teardown, but the work runs inside each test's UI callback, so each test will call the helper as its last statement, after its asserts. In the reactor test it comes after paramData.Reactor is reset. In the Gk2Form test it comes after the child window has already closed itself in the WhenShown handler.

One edge case: if an assert fails, the cleanup doesn't run. That's acceptable for now. There is nothing new to test. The existing tests should still pass and should no longer leave stray windows open.